When a Modbus frame with function code 02 (Read Discrete Inputs) is parsed, the resulting pack reports typeMBComandRes as 1, as if it were a coil read. Callers that branch on the command type misclassify these frames. The reported type should be 2, in both the FennoVik and TelleTec parsers.

ExtractDataModbus in FennoVik, and the matching parser in TelleTec, have two branches for function 02. The first is the slave response: it checks the CRC over the header plus the byte count taken from characters 4–5, and it sets adresMBCellRes to null. The second is the master request: it reads the start address from characters 4–7 and the quantity from 8–11. Both branches assign typeMBComandRes = 1, probably copied from the function 01 code. The byte count, address and safeCommadRes logic is correct. So the fix is to change only the type value to 2 in all four places. I won't restructure the code to derive the type from the function byte, because that would touch every other function code's branches too.

The tests should pin down both directions. The slave response "01020105618B" should give sourceCommandRes "slave", type 2 and data "05". The master request "01020000000879CC" should give "master" and type 2. The old FennoVik.Modbus path should also report 2 for the slave frame.